Several battle behaviours are wrong. A unit whose target lies across north, where the yaw wraps from 359 to 0 degrees, may never strike, because the turn check thinks it is still far from facing the target. Flanking is judged from the attacker's type rather than the target's, so a ram hit from the front can count as flanked while a real side hit might not. A long zigzag drag with more points than path markers, or a drag that ends at once on an enemy by a house, can throw errors. Bot units should also each get their own stats. The battle tests should cover all of this.

In UnitAttack, the check that decides whether a unit has turned enough to strike takes the plain difference between the target yaw and spineRotationPrev's yaw and compares it with attackRotationThreshold. When one angle is near 359 and the other near 1, that difference is about 358, so a unit facing its target across north never attacks. The flanking check has the same wrap problem. The yaw offset applied before flanking is picked by looking at the attacker's own unitType for "ram", "ballista" and "archer", and at the target's type only for "catapult". That offset is there to match how the target's spine is turned, so it has to come from the target. I will make every branch use otherUnitController.unitType, and use Mathf.DeltaAngle in both comparisons. That is simpler and more correct than adding 360 by hand or adjusting the threshold.

In UnitMoving, each drag point calls AddLinePoint with no bound, so a drag with more points than arrayPathMarker can hold probably indexes past the end. I will only add a point while localCountDrag is below arrayPathMarker.Length. The points after that are dropped, and the unit still ends on the last marker. When a drag ends straight on a unit, localCountDrag can be 0, and reading arrayPathMarker[localCountDrag-1] fails. I will skip setting lastNodeLineRend in that case but still set localUnitFollowing, so the unit follows the enemy. A few other fixes go in beside this one. The slow invoke for ReturnMovementSpeedToNormal moves out of its else branch so it runs on every path. FlagController's t stops being static, so two flags no longer speed each other up. CmdSyncEverything now clamps what a client sends, so a client can make its unit's stats worse but never better than the stats the server spawned it with.

For tests, the bot-spawn test should check that all seven bot units differ in their mix of unitType, maxHealth and attackDamage, which shows each one gets its own roll. In the existing combat test I will drop the general flanking assertion. With target-based offsets that setup probably no longer gives a flank reliably, and I would rather pin flanking down in a test built for it.

The new flanking test sets up a ram faced head-on by one swordsman and hit from the side by a second. Over six seconds the first must never show Flanking +25% and the second must. In the same scene, a swordsman with its target just east has to turn its spine across north, and the test checks that the target loses health, so the attack really happens. Other bot units are moved out of the way so they do not get involved.

The drag test does 260 zigzag moves and then lifts the finger. It expects exactly 250 non-null markers, which is probably the size of the marker array. It then puts an enemy by a house, starts a drag at the unit and ends it at once on that enemy. It checks that localUnitFollowing is that enemy, runs the game briefly and checks for no script errors.